The basic VPN client works as a plugin, but the dashboard has no way to show or edit its profiles. Other clients appear in the editor and reader views. The basic client appears in neither, so users cannot change its profiles through the UI or browse them read-only. I want the basic client to have an editor view for its profiles and a read-only view for each profile, both registered like any other template.

This file currently holds the plugin for the basic client and nothing else. The dashboard probably picks template plugins by their group name, using the `EditorTemplate` and `ReaderTemplate` entries in `PluginsGroups.Default`. Because no plugin registers under those groups for the basic client's types, its data is never matched to a view. Generic `VpnClientTemplatePlugin<TData, TControl>` base types already exist. I will add two small subclasses next to the client plugin. Each one sets its group name in the constructor and overrides `FriendlyName` and `DataContextDependencyProperty`. I prefer that to wiring `DataContext` by hand or writing new control-hosting code. I keep them in this file so the basic client's plugins stay together. The file will need usings for `System.Windows`, the business entities, the controls and `Settings.ApplicationScope`.

The two templates bind to different things. The editor works on the whole `GenericVpnClient` through `BasicVpnClientEditorControl`. It binds to `VpnEditorControl<GenericVpnProfile>.VpnClientProperty`, which probably means that control derives from the generic editor. The reader works on a single `GenericVpnProfile` through `GenericVpnProfileReaderControl.VpnProfileProperty`. That asymmetry is intended, but I still need to check that both controls and properties exist with those shapes. A test should confirm four things: each plugin reports the right group, it exposes the right friendly name, it returns the expected dependency property, and it is keyed to the expected data type. That way, the editor is chosen for a client and the reader for a profile.